When the reservation-check step finishes in TalmeRixProPage, the page resets its icons and switches back to reservation-check and standby mode from a background thread. This can throw, or leave the UI not refreshing. The reset should run reliably and update the screen correctly.

Right now, once the switch over the result is done, the case's teardown calls ClearIcons, sets IsReservationCheckMode and IsStandByMode to true, raises OnPropertyChanged for each, and calls InitEvalResult. The enclosing method is async, and this point is probably reached after an await, so the continuation may be on a worker thread rather than the UI thread. Changing visual state or raising property-change notifications that bindings react to from off the UI thread is what probably causes the crashes or missed refreshes.

I'll wrap that whole block in an awaited MainThread.InvokeOnMainThreadAsync call. That keeps the order the same, and the following break only runs once the UI work is done. I prefer this to BeginInvokeOnMainThread because fire-and-forget would let later code race the reset. If we are already on the main thread, it runs the work inline. The earlier branches in the switch probably touch the UI as well and still need a look. A test should show that flipping into this state updates bound controls without a cross-thread exception.